The Part001 test fixture starts the platform with only the service repository module. The Host also loads the Pandora (configurable UI) and licence manager modules. Services that depend on those modules' registrations therefore cannot be resolved in these tests. The fixture should start the platform with the same modules the Host loads.

Today the Part001 fixture passes a single assembly to Stubs.PlatformBootstrap.Start: the one holding XamlComponentService. Any service that takes a dependency registered by the Pandora BizLogic module (007) or the LicenseManager BizLogic module (005) has no registration in this container, so resolving it probably fails. One example is the culture configuration, which the licence manager now provides. The other fixtures, for Part004 and Part010, are moving to the same module set for the same reason, so this fixture should follow.

I load the two extra modules with Assembly.Load by name rather than typeof. That keeps this file free of new compile-time references and avoids the extern alias that Part004 needs for 007. The order probably does not matter to the bootstrap, but I still need to check whether it registers in sequence and lets later assemblies override earlier ones. A test should pin down that a service needing ICultureConfuguration resolves from this container.